The customizer test classes have numbered names such as CustomizeC5Tests, CustomizeC4Tests and Customize2Tests. These say nothing about which plug-in folders each class covers. Give each class a name that states its scope, so people can find tests and follow the cross-class helper calls.

The class that covers the lower-case plug-in folders from melmelio to zalritor, plus the root ZhiHuiGongDi, is called CustomizeC5Tests. It pulls in shared helpers through a static using of Customize2Tests, and that name is just as opaque. The summary comments already describe each class's scope. I'll turn those descriptions into names: this one becomes MelmelioToZalritorCustomizerTests, and its constructor, which only calls TestDatabases.Use(), is renamed to match. The helper class becomes LowerCaseFolderCustomizerTests, so the static using here changes with it.

This is a rename only, so behaviour must not move. Every reference across the test project has to follow. That includes the other static usings, calls like Open and WithMainWindow on the old C6 and C2 classes, Plan on the old C4 class, and FreePort and SaveRecord on the old Customize2Tests. It also includes the PluginHooksTests doc comment. No new test is needed. The signal that I missed no reference is that the project builds and the existing tests still pass.